The Zoo6 scene setup wires an effect prefab into the items manager's `daojutexiao` field, and we no longer want that. The items panel should be configured without it, while the item objects, prices, levels, click handlers and charge-bar prefabs stay as they are.

Inside the `Zoo6Scene` setup, the `ItemManager` found under the main panel's items gets several fields filled in. These are `itemsObjects`, `daojutexiao` (pointed at the "prefabs/effect" object), and the `xulicao` array. Each child `Item` also gets its level, upgrade price, price and `onClick` handler. The request is to stop wiring the effect object, so I'll drop only the `daojutexiao` assignment. Everything else in the block stays: the item arrays, per-item configuration, the `xulicao` entries, and hiding the q5–q2 renderers.

I'm not replacing it with a different prefab or an explicit null. Leaving the field at whatever `ItemManager` defaults to is the minimal step. Before that's settled, I still need to check how `ItemManager` uses `daojutexiao`. If it instantiates or activates it without a null check, item use could throw once the field is left unset. That path is what a test should cover: building the scene and using an item should run cleanly with the field unassigned.